The stock turnover report no longer builds against the current shared enum definitions. Its header columns use the old right-alignment member name, and its body and page-count methods ask for the page size with an old page-size member that no longer resolves. The other reporting classes are being brought onto the current naming as well, so this report should use the current alignment and reporting page-size members. The columns should stay right-aligned with the same widths and decimal settings, and paging should follow the configured reporting page size.

This report class has a header builder, a body method and a page-count method. The header builder adds the numeric columns right-aligned through wfEnumAligns.wfAlignRight: Anfangsbestand and Ø Lagerbestand with four decimals, then Entnahmen, Umschl. / Zeitraum, Umschl. / Jahr and Ø Lagerdauer. grsGetRptBody and glGetRptPageCount each call Settings.glGetPageSize with wfEnumPageSize.wfPageSizeReport. Both member names follow an older naming. In the other reporting files that change alongside this one, the same values are written wfEnumAligns.wfEnumAlignsRight and wfEnumAlignsLeft, and wfEnumPageSize.wfPageSizeReporting. So this file probably fails to compile against the current enums until it is updated.

The fix is a rename at each use site. I switch every right-aligned column to wfEnumAligns.wfEnumAlignsRight and both page-size lookups to wfEnumPageSize.wfPageSizeReporting. The other reports map several older page-size members onto wfPageSizeReporting: wfPageSize_List, wfPreview and wfEnumPageStandard. That is the bucket a report should use, and I don't want to pick a different size here. Putting compatibility aliases back into the enums would also work, but it would keep the inconsistent naming alive while every neighbouring report moves to the new names. The column widths, captions, decimals argument and the "$;$" delimiter do not change.

The page-count formula is ((lRecordCount - 1) / lPageSize) + 1, so both methods must use the same page-size member. If they differed, the page count would not match what the body actually returns per page. I change both together. I don't touch this file's using directives. Some sibling files now import PublicEnums with `using static`, so I still need to check that the short wfEnumAligns and wfEnumPageSize names resolve here in the same way. I also haven't confirmed that wfNumberDecimals4 still exists under that name in the current enums, so that needs a look too.

A test should build this report and check that the header lists the same columns in the same order and widths. The numeric columns should still be right-aligned with four decimals where they had them. It should also check that the page count and the rows per body page both follow the configured reporting page size. A record count of exactly one page and one of one record over are worth covering, to confirm the rounding.